A user's event list for a herd also shows tasks that belong to other users in that herd. Each user should see only their own events in the herd they are viewing. Otherwise they see, and may act on, treatments that someone else scheduled.

The method that lists events for a user and herd calls ListEvents with the herd, then builds a DataView on genericTaskTable with the RowFilter "UserID = … OR HerdID = …". Any row in that herd passes, whoever owns it. ListEvents probably already limits rows to the herd, so the herd clause makes the user check meaningless. Both conditions have to hold, so the OR becomes an AND, and the summary comment is updated to say "of the given user in the herd". I keep the filter on the view instead of changing ListEvents, because other callers probably rely on the full herd table.

The existing test creates this user's PRID task and generates events. I add a second task in the same farm and herd under user 7. It gets its own stored report, 'Cow 402', matching NationalID 402, plus fertility treatment 2 and five live days, so it produces real events. The assertions should show this user's listing still has their own task and leaves out user 7's. Generating these events may write veterinary events. The transaction start before that write in the lifecycle code needs a look to confirm it is in place.